Loading the add-in's icons is loosely typed: every caller has to cast the result of `LoadIcon` to an image type before assigning it to the window or ribbon button. A mistake there would only show up at runtime. Icon loading should be typed so callers assign it directly, with no change in behaviour.

Right now `LoadIcon` hands back something that three call sites must cast to `ImageSource`: the window's `Icon` and the ribbon button's `LargeImage` and `Image`. That means its declared return type is weaker than what it actually produces, probably `object`. A wrong type would fail as a cast exception at startup rather than at compile time. Rather than keep the casts, I'll give `LoadIcon` a precise return type from the imaging namespace that is assignable to `ImageSource`. Once the casts go, the `System.Windows.Media` using in both files has no remaining users, so I can drop it. In the same file, `new Action(Hide)` passed to `HostBridge` is an explicit delegate wrapper. The method group `Hide` converts on its own, as long as `HostBridge` has no overloads that would make the bare method group ambiguous, which I still need to check.

None of this should change runtime behaviour. The icons are still frozen-loaded from embedded resources, and a missing resource name still throws into the existing catch and fails startup. A test should pin down that `LoadIcon` returns a non-null, frozen image for both "motif-16.png" and "motif-32.png", and that an unknown name throws.